The logging levels are being reduced to one shared set across the plugins, and this marketplace package exporter still writes its log lines with the old level names `eLog.IMPORTANT` and `eLog.INFO`. Once the old names go away, this file will not build, and its messages will not line up with the rest of the marketplace and start-page code. Every log call here should use the new level names. Each message should keep the same relative importance it has today, so that package creation, Tus upload and metadata posting stay as visible in the logs as before.

Throughout the package exporter, `Log.WriteLine` is called with one of two levels. `eLog.IMPORTANT` covers the "Created package dir" message, the HTTP-logging dump of the `PostPackageMetadata` success response, the `WebException` trace in `SendRequest`, the loop over response headers, and the raw error body. `eLog.INFO` covers the "Created package file" and "FAILED creating package" messages, the Tus HEAD response and its exception, the `PostPackageMetadata` error, the generic exception in `SendRequest`, and the failure to parse the error response. The logic around these calls needs no change. Only the level arguments depend on names that are going away.

The other plugins touched alongside this one all move to the same small vocabulary. `eDebug` becomes `Developer`. `eError`, `Error` and `LOG_ERROR` become `Critical`. `Warning`, `Minimal` and `LOG_INFO` become `Default`. So the enum is probably collapsing to these three names, and any file that still uses a retired member will fail to compile. This file's two members have obvious counterparts: `IMPORTANT` is the louder of the two and maps to `Critical`, and `INFO` is the ordinary level and maps to `Default`.

I will apply that mapping mechanically rather than re-judging each message. I can see why someone would want to reclassify. The sibling exporter in CorePlugins sends "Created package dir" and the `SendRequest` WebException trace to `Developer`, which suggests that some of what this file calls `IMPORTANT` is really diagnostic detail. Here, though, the success of "Created package file" and the failure "FAILED creating package" both sit at `INFO`, while the directory creation sits at `IMPORTANT`. Reshuffling those would change what users see at their current verbosity, and that belongs in a separate decision. Keeping each message's relative level means the rename changes no observable behaviour, assuming the new levels filter the way the old ones did. That assumption still needs checking against the new enum's definition.

Some details deserve care. A few calls span more than one line, such as the Tus HEAD response call and the two `SendRequest` exception calls, with the level on the first line and the arguments on the next. A naive text replace could miss them or mangle the indentation. Four calls pass a single string with no format arguments: the two metadata-response lines under `HttpLogging`, the "Response Headers were - " line, and `errorBody`. I am only changing their level and leave their arguments exactly as they are. The `Console.WriteLine` of the status code and `StudioConsole.WriteLine` do not go through `eLog`, so they are unaffected.

Other code probably still uses `eLog.IMPORTANT` and `eLog.INFO`. Before the old names are removed, I need to search the whole solution for them, including fully qualified uses such as `Core.Utils.eLog`, and convert the remaining call sites with the same mapping. Some files in the same batch also rename non-logging enum members, such as `eFileMode.CreateOrTruncate` and `eResult.SUCCESS`. This file does not seem to use those, but that is worth a quick check while I am here.

For verification, the main check is that the solution builds with the old members gone and that no retired level names remain in the source. Beyond that, a test that captures log output would be useful. It should force `SendRequest` down its `WebException` path and assert that the exception and header lines arrive at `Critical` while the generic-exception and parse-failure lines arrive at `Default`. That pins down the mapping I chose, so a later regrading has to be made on purpose.